Every endpoint path in the API URL helper repeats the same versioned prefix, "/index.php?TALLEVIOMobile/2_1/", once per case: sync, full sync, confirm sync, auth, user check, files, progress pictures and the push-related calls. Moving the app to a new API version means editing about a dozen identical literals by hand, and one missed case would quietly leave that call on the old version. The prefix should be defined in a single place. Every endpoint must still resolve to exactly the same URL it does today.

Today the switch over `Api` returns a full hard-coded path for each case. Each path is the same "/index.php?TALLEVIOMobile/2_1/" prefix followed by an endpoint suffix such as "sync", "auth&check_user" or "progressPictures". `Files` and `FileUpload` share one return, and `default` throws `NotImplementedException`. The duplication is the whole problem. The version segment "2_1" is buried in every literal, so a version bump is a search-and-replace that is easy to get partly wrong.

I'll add a single `API_BASE` constant in this file holding the prefix, including its trailing slash, and have each case return `API_BASE` plus its suffix. I could go further and split out the version as its own piece, or build the query from separate parts. That buys nothing until a second version actually has to coexist with this one, and it makes the suffixes harder to read. A plain const string also keeps each concatenation a compile-time constant, so nothing changes at runtime.

The risk is in the exact joins. The prefix must keep its trailing slash so that "sync" does not run into "2_1". The `ConfirmSync` suffix must keep its trailing "&token=", because callers probably append the token directly to it. Suffixes that carry query flags, such as "sync&full" and the "auth&..." push variants, must keep their ampersands unchanged. A test should map every `Api` value to the exact string it produces today, including `FileUpload` matching `Files`, and confirm that an unmapped value still throws `NotImplementedException`.